The UI tests each carry their own copy of a loop that pumps the WinForms message queue until a condition holds. The copies drift and clutter the test classes. There should be one shared way to wait on the UI, so every test waits and fails the same way.

In UploadTests, a private static PumpUntil takes a Func<bool>. It loops until the condition is true or 20 seconds pass, calling Application.DoEvents and sleeping 20 ms between checks, and then asserts that the condition holds. The phone upload test uses it to wait for the start/stop button's text to become "Stop Receiving" before it reads the session registry key. Other test classes probably have similar helpers. I want a single shared Ui.Pump with the same behavior, so I delete the local copy and call that instead.

The shared helper has to keep the final Assert.True. Without it, a timeout would fall through, and the test would later fail at the Active read or the Port cast with a confusing error. The deadline and poll interval should also match, so this test does not become flaky. I still need to find the other test files that carry a similar loop and move them over too.